The check that stops a second issue slip from being created for the same norm stores its result in a variable named just `k`. Readers can't tell what it holds. Give it a meaningful name so the guard reads clearly. Behaviour must not change.

Before cancelling, the handler checks whether an issue slip already exists. It runs a query on dbo.S01T_PhieuNXCKho_INFO that selects the ID2 values whose ID1Ref equals ctx.ID1 and that aren't cancelled (isnull(Huy,0) = 0). DataUtil.QueryValueList returns these as one string. If that string isn't empty, the handler warns the user with the slip numbers and returns. The only problem is that the string lives in `k`, which says nothing about what it holds. It is really the issue-slip number or numbers, so I'll call it `soPhieuXuat`, matching the Vietnamese wording in the warning message.

This is a rename only. The query, the parameter, the empty check and the message text all stay the same. The same kind of cleanup is happening elsewhere (`a` becomes `items` in the sync classes), so this fits that pattern. `k` looks local to this block, but I'll confirm nothing later in the method reads it. A test only needs to confirm that the warning and early return still happen when a non-cancelled slip exists.